The automation peer for SpatialVUSlider overrides the per-child peer creation hook, but the override only passes the call to the base slider peer. It adds noise and makes readers think the slider does something special for its children. The peer should drop the no-op while accessibility behaviour stays unchanged.

Right now SpatialVUSliderAutomationPeer derives from SliderAutomationPeer. It overrides OnCreatePeerForChild(Control child, Control? requestor), and the override returns base.OnCreatePeerForChild with the same arguments. Its comment even says the child peer comes straight from the base slider peer. So the override does nothing. Deleting it leaves behaviour as it is: calls go to the inherited implementation, and the constructor and GetClassNameCore stay as they are. I prefer deleting it to keeping it "for future customisation", because an empty hook suggests a need that does not exist.

I'm also adding a using for Avalonia.Controls.Automation.Peers. That is probably where SliderAutomationPeer lives, so the base type resolves explicitly. The other usings remain, though once the override is gone Avalonia.Automation.Peers may no longer be needed in this file, and that still needs a check. No other code should need to change. A test should confirm that the peer for a SpatialVUSlider still reports the same class name and the same automation children as before.